The test for stopping the server blocks its xUnit thread on `callback.Result` to get the exit message. It should be an async test that awaits the callback, in line with the other server tests. That keeps it from tying up a test thread and avoids awkward exception wrapping.

Right now `StoppingTellsSessionsAndClosesTheConnection` is a synchronous `void` test. It starts the server in an AppDomain, opens a session and starts a `Task<Message>` callback. After a 500 ms sleep it unloads the domain, then reads `callback.Result` to check for an Exit message whose text starts with "The server is stopping.". Reading `.Result` blocks the test thread. If the posted request fails, the failure surfaces wrapped in an `AggregateException`, not as the real exception. xUnit supports `async Task` facts, and the package-session test is moving to the same pattern.

So I am changing the signature to `async Task` and replacing `.Result` with `await callback`. I am deliberately leaving the `Thread.Sleep(500)` and the synchronous `AppDomain.Unload` alone, because this is only about how the result is read. The file probably already imports `System.Threading.Tasks` for `Task<Message>`, but I should confirm that. The assertions stay the same. The test still checks the Exit message type, the stopping text, and that a later `Ping` throws `WebException`.